The taxi booking screen crashes when a geocoded origin or destination address has no postal code, or a postal code that is not purely numeric. This is common outside well-mapped areas. The screen also keeps listening to network status events after the user leaves it. Trips should still be created without a usable postal code, and the page should stop reacting once it is closed.

When the origin and destination objects are built from the reverse-geocoded Address, codigoPostal is filled with Convert.ToInt32(Address.PostalCode). A null postal code becomes 0, but an empty string, one with letters or spaces, or one too large for an int throws, which breaks the booking flow. I'll switch both sites to int.TryParse and fall back to 0 on failure. That matches what Convert already does for null and keeps the int field type. I won't change the model to a string, since that would ripple into serialization and probably the backend contract. The two out variables need distinct names, cpOrigen and cpDestino, in case both sites share a scope. Latitude and longitude still go through Convert.ToDecimal from doubles, which is fine.

The constructor subscribes NetworkService_NetworkListenerEvent on the NetworkService singleton and never unsubscribes. The singleton therefore keeps every page instance alive, and its handler keeps firing after the page is gone. I'll unsubscribe in OnDisappearing. The subscription happens only in the constructor, so if the page can reappear, that still needs a look, perhaps by moving the subscription into OnAppearing. Tests should cover empty, alphanumeric and valid postal codes, and check that no handler fires after the page disappears.